Three cash-register calculations give wrong results. When another till writes a newer grand-total row, this till's perpetual grand total no longer carries forward from its own previous day. Asking whether a payment is of a given type, such as cash, answers from the type asked about and not from the payment, so a card payment can pass as cash. The foreign-currency float brought forward from the previous day counts only the wrong payment types. Each result should depend only on this till, this payment and the right payment types, so totals and floats come out correct.

The grand-total lookup reads gtp and terminer from grandtotal for the row whose no_grandtotal is the maximum one with a code_grandtotal different from today's code for this NUR. The NUR filter, (no_grandtotal & 16383) = NUR, sits only in the outer query. The inner max therefore runs over every till. If another till has written a newer row, the max points at that row, the outer filter drops it, and nothing is read, so the new gtp starts from nothing instead of chaining. The exclusion also matches only this till's today code, so another till's row from today stays a candidate. I am putting the same NUR mask inside the subquery, so the max is taken over this till's rows only. I am keeping the outer filter as well; it does no harm.

IsComportementReglement has a parameter with the same name as the property ComportementReglement, and that parameter hides the property. The body masks the argument and compares it with itself, so the answer has nothing to do with the payment. It is true for any pure type value. The fix is to mask this.ComportementReglement and compare that with the argument, and to rewrite the doc comment to say that. I could rename the parameter instead, but qualifying with this keeps the signature as it is for every caller. Callers that relied on the old always-true answer may now take different branches, which probably deserves a look.

The previous-day foreign-currency query keeps modreg rows whose reglement flag has the TypeDevise bit and whose masked type equals PreTicketRestaurantNominatif or PreRémiseBanque. That keeps exactly the types that probably should not count as currency taken in. Wrapping that pair in NOT keeps the ordinary foreign-currency payments and leaves out those two. The rest of the query, the joins and the grouping by COALESCE(m.no_double_monnaie,0), stays as it is.

Tests should pin down each case. For the grand total: this till's row from yesterday with gtp 100, a newer row from NUR 2, then a 25.00 sale and a close should print gt 25.00, gtp 125.00. For the type check: "cb" is not TypeEspece and "esp" is. For the float: yesterday a float of 20 in dollars plus 40 taken in a dollar payment, and with GestionFondCaisse on, opening the day should show a dollar float of 60, calculated 60.